In the palette, samples that come after a SamplePicked item in the list are not always moved to the end correctly. Refreshing the palette also makes each sample's selection fire its handler more than once. Selection and ordering should stay correct no matter how many times the palette is refreshed.

The reorder loop runs i from 0 to items.Count. When it finds a SamplePicked, it removes it at i and appends it to the end. The item that then shifts into slot i is never checked, because i goes up right away. So two SamplePicked items next to each other leave the second one in place. Since Count stays the same after an append, the loop also reaches the moved items again at the end. My fix steps i back after each move and bounds the loop with a fixed n that I make one smaller each time. That way the shifted item gets checked and the items already moved are not checked a second time. Iterating backwards would visit each item once, but it would reverse the relative order of the moved items, so I keep the forward loop.

The setup for each sample runs again on every Refresh, and each run adds OnSelected to the same sample's event once more. I remove the handler right before adding it. Removing a handler that is not attached does nothing, so the first setup still works. Tests should cover adjacent SamplePicked items ending up last in their original order, and should check that selecting a sample after several refreshes calls OnSelected only once.